In the CAME (camera) section of an NKM course, the three values that follow each camera's first position are not kept separately. Only the last of the three survives loading. The camera list then shows that one value in all three columns, and a newly added camera row does the same. Users need to see and keep each of the three values as stored in the file, not a single value repeated three times.

Right now the CAME reader reads three 32-bit words after X1/Y1/Z1 and divides each by 4096. All three are assigned to `Zero1`, so the first two are overwritten and only the third is kept. The comment above those reads admits that only the last one read is kept and that the reads still have to happen to advance the stream. The list view then adds `Zero1.ToString()` three times, so columns 4, 5 and 6 show the same number. The same pattern appears in the other course-editor file, both in its loader and in the `AddRow` call for a new CAME item. I'll assign the second and third words to `Zero2` and `Zero3` and show them in order. Those fields probably need to exist on `CAMe` already or be added there, so I need to check that type. The stream position doesn't change, because the same three reads still happen. Every copy of the pattern has to change together, or the views will disagree.

Tests should store distinct values, 1, 2 and 3, in those slots. They should check that the loaded `CAMe` holds 1, 2 and 3 in `Zero1`, `Zero2` and `Zero3`, and that listView19 sub-items 4 to 6 read "1", "2" and "3". Identical or zero values would hide the bug, which is why the fixtures need distinct numbers. The small test NKM needs a CAME section and a matching header offset.